Loading subscribed Workshop songs is unreliable. If one item's query callback throws, for example on a bad folder or an unreadable .song file, the loading coroutine waits forever and no custom songs appear. The Steam query handles are never released. The update check also almost never spots an outdated local copy after a creator updates a level. Workshop loading should always move on to the next item, even when one fails. It should free what it asks Steam for, and it should refresh a local copy whenever that copy is older than the item's latest update.

In the workshop loading coroutine, each subscribed item gets its own UGC query. Its callback reads result 0, asks `SteamUGC.GetItemInstallInfo` where the item sits on disk, and loads the first .song file to learn `mapFolderName`. If `NeedsToBeUpdated` agrees, it deletes the old copy under the workshop folder, copies Steam's folder over, and stamps and re-saves the song. Only one query runs at a time, because of `WaitUntil(() => previousQueryCompleted)`. That flag is set as the callback's last statement.

The hang comes from that last point. Anything that throws inside the callback skips the flag assignment: `Directory.GetFiles` on a bad path, `song.Load`, `Directory.Delete`, `CopyDirectory`, `Save`. The coroutine then never gets past `WaitUntil`, and the rest of the loading stalls with it. I'll wrap the whole body in try/finally and set the flag in the finally. I'm deliberately not catching and swallowing here. I want the exception to keep surfacing in the log while the loop still advances. The same finally block is the right place for `SteamUGC.ReleaseQueryUGCRequest(getWorkshopQuery)`, which nothing calls today. Putting it there frees the handle on the I/O-failure path, the success path and the exception path alike. The upload panel has an early return that leaks its query the same way, so it needs a matching release.

While reading `GetItemInstallInfo` I noticed its folder buffer size is passed as `(uint)pDetails.m_nFileSize`. That is the item's file size, not the capacity of the folder string. For a small item this could cut the returned path short, and then `Directory.GetFiles` fails. That is one likely source of the very exceptions above. I'll pass a fixed 1024 instead. That leaves `pDetails` read but no longer feeding this call, and I'm leaving it in place.

The update check compares the wrong file. `NeedsToBeUpdated` looks at the last write time of the .song inside Steam's own folder and compares it with the timestamp Steam reports. Steam's file was written by Steam's download, so it is never older in the way the check needs, and an existing local copy is kept. What matters is whether our copy predates the update. So I'll compare the write time of the file with the same name inside `songFolderPath` against `lastUpdateTimeUnix`, and fix both the comment and the summary to say so. The re-save after copying writes that file again, so a fresh copy gets a new write time and won't be copied again on the next load. That holds as long as `Save` keeps the file name.

There are edge cases to check. If the copy's folder exists but has no file under Steam's .song name, `File.GetLastWriteTime` probably returns a very early date, which just forces an update. That's acceptable, but I should check how `Save` names the file, since `CustomSong` now sanitizes display names for file names and a rename could cause this on every load. I should also look at what the earlier branch of `NeedsToBeUpdated` counts as a missing copy. The `WaitUntil` logic itself doesn't change. Only when the flag gets set changes.

A test should pin down four things. A callback that throws still lets the coroutine reach the next item and finish. The query handle is released once on every path. A local copy whose .song is older than the reported timestamp is replaced. A copy that was just written is left alone on the next pass.